Several Vittles log messages end with internal revision tags such as "(r691)", "(r744)" and "(r911 guard)". These mean nothing to players or modders reading the log and make it look untidy. The messages should keep their wording and simply drop these markers.

The info line for the book's right page gives the column width, how it was set and how far it moved. It then says the dish's title sits on the left edge and ends with "(r691)". That suffix is a development bookkeeping tag with no meaning for whoever reads the log. The same kind of tag trails the loose-cask message and the put-back message for sacks and spice bags, so I'm dropping all of them together for consistency.

I'm only editing the string literals. The width and offset formatting with "F3", the surrounding try/catch and the warning path all stay as they are. Keeping the rest of each sentence word for word matters, because someone may grep logs for those phrases. I'll search the project for any other "(r" tags in log text. A check should confirm that each message still reads correctly and no longer ends in a revision marker.